The TEC temperature code is cluttered with explicit casts that do nothing. When the status block is filled in (error code, device status, serial number, temperature-stable flag, fan mode), every integer read is cast to int. When a set value is cached (target temperature, fan speed set points, the generic parameter list), the value is cast to float. These casts make the code harder to read and probably trigger redundant-cast warnings. I want them gone with no change in what is read, stored or reported.

In the method that builds a `TemperatureData`, each call to `ReadIntValue` for `ERROR_MESSAGE`, `STATUS_MESSAGE`, `PID_DEVICE_SERIAL_NUMBER`, `TEMPERATURE_STABLE` and `FAN_MODE` is wrapped in `(int)`. The fan speed read next to them, `ReadFloatValue`, is assigned without any cast. In the method that caches a written value on `thisDevice`, `value` is cast to `(float)` before it goes into `CurrSetTemperature`, `CurrSetFanSpeed` or `paramList[parameterId]`. I expect `ReadIntValue` already returns int and `value` is already a float, which would make these casts dead weight. Before relying on that I still need to confirm both signatures.

That check decides the approach. If `ReadIntValue` returned long or uint, or `value` were a double, the casts would be narrowing conversions. Removing them would then break the build, or worse, quietly change behaviour if an implicit widening target exists. So the plan is to delete the casts only where the source and target types already match. I am not changing the return types of the read helpers, and I am leaving `ReadDoubleValue` alone. Removing the casts is the smallest edit that keeps every numeric path identical.

On edge cases: if the types really do match, the casts compile to nothing, so overflow and rounding behaviour cannot change. `GetStatusString(tecData.DeviceStatus)` still gets the same int. The `paramList` indexer needs a look to make sure its element type is float and not something that would pick up a different implicit conversion. Both casting sites live in this one file and the change stays there, so no callers need updating.

The test burden is light. A test should check that after a status read, `ErrorCode`, `DeviceStatus`, `SerialNumber`, `TemperatureIsStable` and `FanStatus` hold exactly the integers the device returns. It should also check that writing the target temperature, either fan speed set point, or any other parameter leaves the same float in `CurrSetTemperature`, `CurrSetFanSpeed` or `paramList` as before. Beyond that, a clean build with no new warnings is the main evidence.